Several local variables in the combo controller have misleading or copy-pasted names. The ForceTimer and TimerCalendar requests are both called "requestForTimerDays". The parsed list of days is called "rolesJson" and iterated as "i". The sender cast is "cmbClb", and the edit-UI controller is named as if it were a protocol. Someone reading the code can easily think these requests carry timer-day data, or that roles are being parsed. Each variable should be named after what it actually holds, with no change in behaviour, so the file is easier to maintain and review.

Right now the controller works, but the names no longer match what the variables hold. In the GUI branch of the value-change handler, the sender is cast to a Combo called `cmbClb`, an abbreviation that is unclear. That cast is then used to set `selectedItem` and `isFeedbackBarVisible` on `_comboGfx`. In the EditUI edit mode, an `editUIMVController` is stored in `editMVControllerProtocol`, even though it is a controller and not a protocol.

The worst cases are in the timer branches. The ForceTimer "set" path builds a `LogicDataTunnelProtocol` with `ELogicDataTunnelPluginType.ForceTimer` and calls it `requestForTimerDays`. The ForceTimer "get" path calls its message `requestForTimerDaysLogicDataMessage`. The TimerCalendar "set" path, which uses `ELogicDataTunnelPluginType.TimerCalendar`, also reuses `requestForTimerDays`. These names look like leftovers from another plugin's code. They suggest a timer-days request where a force-timer or calendar request is sent. In the response handling, the base64-decoded "days_get" payload is parsed into `rolesJson` and iterated with `i`, though it holds date strings that get parsed into `selectedDays`.

My approach is to rename only, and keep each new name local to the scope where the variable is declared. `cmbClb` becomes `combo`. The editor controller becomes `editorController`. The ForceTimer set request becomes `requestForForceTimer` and the get message becomes `requestForceTimerLogicDataMessage`. The calendar set request becomes `requestForTimerCalendar`. The days list becomes `daysJson`, with a loop variable `day`. I could also pull the repeated dictionary-and-protocol construction into a helper, since the code clearly repeats that pattern. But that is a structural refactor with its own risk, and it would mix with a change meant to be purely cosmetic. For the same reason I am leaving the plugin types, the parameter keys ("set", "get", "days_get") and the message flow exactly as they are.

Since these are local renames, every use must be updated in its scope or the file will not compile. That means the `SendMessage` calls must pass the renamed requests, and the `onRemoveClicked` assignment must go through `editorController`. I also need to check the rest of the EditUI block, which continues past this section, for any other reference to the old editor variable. I have to watch for shadowing: `combo` must not clash with an existing local or parameter in that handler, and `day` must not clash with anything in the response method. The two ForceTimer names share one case block but are different identifiers, so they cannot collide. The anonymous delegate's `sender` parameter in the EditUI block stays as it is.

There are no edge cases in behaviour, because no logic changes. The `FirstOrDefault` lookup on `dropDownItemsIndexes`, the try/catch around the GUI update, and the `Array.Resize` plus `DateTime.TryParse` with `InvariantCulture` all behave exactly as before. One detail to keep: `foreach (string day in daysJson)` still does an implicit cast from `object` to `string`, which is the same as the old loop.

For verification, a successful compile is the main check. Beyond that, a test should confirm that the ForceTimer and TimerCalendar requests still go out with the correct plugin type and the "set"/"get" parameters. It should also confirm that a "days_get" response with base64-encoded date strings still fills `selectedDays` with the same dates, in the same order.